Closing the update download window while files are still downloading causes trouble. The download keeps running in the background, and its progress and completion callbacks then try to update progress bars on a form that has already been disposed, and they also start the next file. The close button should stop the download that is in progress. Callbacks that arrive after the cancel or after the window is gone should do nothing, so nothing fails or runs on after close.

Right now each package is fetched by a local WebClient created inside the download routine. It is wired to OnDownloadProgressChanged and DownloadNextItem and started with DownloadFileAsync. No reference to it is kept, so kryptonButton1_Click can only call Close(). The async transfer carries on. OnDownloadProgressChanged then writes progressFile.Value and progressTotal.Value on a disposed form. DownloadNextItem runs downloadPackages() again and queues more work. To be able to cancel, I keep the current client in a field, downloadClient, assigned just before DownloadFileAsync. The click handler calls CancelAsync on it, if there is one, before closing. Disposing the client or unhooking its events is the other option, but CancelAsync is the documented way to stop an async WebClient transfer.

Cancelling alone is not enough. The completion event still fires with e.Cancelled set. Progress events already queued may also arrive after Close. So DownloadNextItem returns early when e.Cancelled or IsDisposed. OnDownloadProgressChanged returns early when IsDisposed. A cancelled file may leave a partial file in the update directory, and I probably need to check whether anything later reads that directory. The field holds only the latest client, which is fine because downloads run one after another. A test should close the window mid-download and confirm three things: no exception is raised, no further file is requested, and closing after all downloads finish still works.